The image window code has tuning limits written as bare numbers. The zoom ratio above which an interleaved image is drawn from full-resolution data is 0.33. The vertex cap for a pass or polygon mark is 99, and the cap on marks stored per image is also 99. The same kinds of magic numbers are scattered through other forms as well: cloud-cover halving, the open-file warning count, the interleave size thresholds and the file-dialog filter. These values should live in one named, central place, so that they can be read, tuned and kept consistent without hunting for literals. Behaviour must stay exactly as it is today.

In the image window, the full-resolution redraw path runs only when fullResolution is requested, the image is Interleaved, and Ratio is at least 0.33f. Otherwise it falls back to the reduced or re-interleaved drawing. Mark editing appends a vertex to markStub only while its Size is under 99, and this is checked separately in the PassSelect and PolygonSelect branches. The three dialog-OK handlers (point, pass and polygon) each refuse to add to Image.Marks once Count reaches 99 and show the "cannot register more marks" message. None of these numbers has a name. The two 99s mean different things but look the same, so a later edit to one could easily miss or wrongly hit the other.

I'm moving these literals to named constants alongside the others being centralised. The mark limits go on MainForm as MarkVerticesNumberLimit and MarkNumberLimit, next to CloudCoverFactor, FileFilterLoad and FileNumberWarningThresh. The ratio threshold is an image property, so it belongs on the image class as FullResRatioThresh, next to the interleave thresholds that are also moving there. I keep the two 99 caps as two constants rather than one shared value, because vertices per mark and marks per image are independent limits. Every comparison keeps its current operator (>= for the ratio, < for the counts), so the boundaries stay exactly where they are. Those definitions need checking: FullResRatioThresh must be 0.33f as a float, and the MarkVerticesNumberLimit and MarkNumberLimit constants on MainForm must both be 99. The comment above the first handler still says "at most 99 marks". That stays true, but it now depends on the constant.

Tests should fix the boundaries. A Ratio of exactly 0.33 on an interleaved image takes the full-resolution draw, and anything just below takes the fallback. A 98-vertex stub accepts one more vertex and a 99-vertex stub accepts none. A store with 98 marks accepts one more, and one with 99 shows the warning in all three handlers.